The test methods in the quiz and challenge test classes all start with a sequence tag, such as J1_, J2_ through J7_ and J28_ to J33_ in the quiz tests, and J8_ onward in the challenge tests. The rest of each name already describes the behaviour under test. The tags carry no meaning for a reader. The numbering jumps between files, and it suggests an ordering that xUnit does not follow. They also make test listings and failure reports noisier. The test names should read as plain descriptions of behaviour. The tests themselves must stay exactly as they are.

Every [Fact] in QuizTests has a name built as a J-number, an underscore, and a descriptive phrase. Examples are J1_ShowsTheChallengesInTurnFailsAndEnds, J5_OpensTheLink and J33_AwakeTakesTheAnimation. In this class the numbers run from J1 to J7 and then jump to J28 through J33. The gap is filled by DesafiosTests, which starts at J8_CardsTouchingTheirOwnCharactersSucceed and continues at least to J20. The suffixes already tell a reader what each test checks: a play button hiding for its time, localized text falling back, a shooter sending a projectile to its target.

The prefix looks like a leftover index, perhaps from a checklist of behaviours. It doesn't match how the tests are laid out now. xUnit runs facts in whatever order it chooses, so the numbers suggest a sequence that isn't enforced. They also split one series across two files with no visible reason. In a test runner's list, and in a failure line, the number is the first thing a reader sees, yet it says nothing about what broke. The descriptive part is what matters, so it should stand by itself.

I could renumber the prefixes so each file starts from 1. I could also swap them for xUnit's DisplayName or a Trait so the catalogue number survives. Renumbering keeps the noise and creates churn whenever a test is added. DisplayName would leave two names to keep in sync. The simplest fix is to drop the prefix and keep the existing suffix word for word. Those phrases were written as behaviour descriptions already, so no new wording is needed.

Collisions are the main thing to check. Within one class, two tests with the same name would no longer compile. Within QuizTests the suffixes are all different, and DesafiosTests appears to be the same. Across classes, equal method names would be harmless anyway. Some names now begin with an article, like TheKeyboardWordFollowsTheLanguage. That is fine as an identifier. Anything that filters tests by the old J-prefixed names, such as a CI filter or a note that cites "J14", would stop matching. That needs a search across the project before I call the rename done, though I don't expect it to turn up much.

Only the method names change. Bodies, attributes and the helpers they call, such as Jogo.Quiz, Jogo.Desafio, Jogo.Filho and Engine.Run, stay exactly as they are. The DesafiosTests methods get the same treatment in the same pass, since half a convention would be worse than either whole one. I'll handle every J-prefixed fact in both classes, not just a sample.

No new test is needed, because behaviour is untouched. The check is that the suite builds and the same set of facts is discovered and passes as before. Only the names in the runner output should differ. The count of discovered tests per class should match what it was before the rename, and no name should still start with the J-number pattern.